The private flag that stores whether the viewer form shows its export button is named after "export report". It does not match the public ShowExportButton method or the form property it feeds. The name misleads readers and should match what it controls. Behaviour must not change.

In this class, the public method ShowExportButton(bool isShow) stores its argument in a private field named _showExportReport. Later, when the form is initialized, that field is copied into form.ShowExportButton. The field works correctly, but its name suggests it controls exporting the report itself rather than the visibility of a button. The neighbouring fields, _showReportVersionSelection and _useDefaultDatabase, follow their setters and form properties closely, so this one stands out. I rename it to _showExportButton so the field, the setter and the form property all share one name.

The field is private, so the rename stays inside this class. The only references are the declaration, the assignment in ShowExportButton and the assignment into form.ShowExportButton, and all three change together. Nothing public moves, so callers are unaffected. No new test is needed, but existing behaviour should still hold. After calling ShowExportButton(true) or ShowExportButton(false), the form's ShowExportButton should receive that same value.